When login fails, either because the data cannot be fetched or because the remote (pult) version is invalid, the app shows an error alert, but the submit button stays disabled. The user cannot retry without leaving the page. After such a failure, the button should be usable again.

In this view model's login flow, IsValid is probably set to false at the start to disable the submit button while the request runs. Two failure branches show an alert through Application.Current.MainPage.DisplayAlert and then return early without restoring IsValid: one uses AppResource.ErrorGetData and the other AppResource.InvalidPultVersion. The existing comments even say the button stays disabled. The fix is to set IsValid back to true in each of these branches just before the return, and to update the comments to match.

A try/finally around the whole flow might look tidier, but the success path continues on to saving the login and token and switching pages, and it probably should not re-enable the button. An explicit reset on each early return keeps that path unchanged. I should still check whether other early returns or exception paths in the method leave IsValid false. A test should show that after each of these two failures, IsValid is true and the submit command can run again.